The using directives in the CRM module file, and in similar files across the Silverlight client, include namespaces the code no longer references. This clutter hides real dependencies and slows reading and refactoring. Remove the unused imports without changing behaviour.

This file sits in Zalvovex.BrickControl.Silverlight.ModuloCRM. It imports Presentation.GuiConstants, Otros.Configuracion, Renrerix.Proxies.Comun and ModuloLog, and I believe none of them supplies any type the file uses. Since the same cleanup runs through many files, I am handling this one the same way: I drop only those four and leave the rest alone. That includes Utility, Util.Constantes, Estilos, Renrerix.Core.CRM and the Cuentas namespace. The ModuloCRM directive that repeats the enclosing namespace is redundant, but it is harmless, so I keep the change to the clearly unused imports.

The risk is a type that resolves through one of the dropped namespaces, maybe as an extension method or in generated partial-class code. So I need to check that the project still compiles with no new errors and no change in which type a name binds to. In the other files, ServiceAccess is now imported with using static, which suggests it is a type rather than a namespace. That matters there, but not here. No behaviour changes, so I don't need a new test. A clean build plus the existing tests passing is enough.